The ability code is hard to follow because several names say the opposite of what they hold. The amulet is called "chest", "skill" or "weapon" in places. The tier gap that is positive when the weapon sits below the amulet is named "above". The charge read from the amulet is named "cost". A spell-power value is named "quality". The three hotkey/slot arrays and the unlock cap each repeat a bare 3. I want the names to match their meaning and the slot count defined in one place. Nothing in gameplay should change.

Today Abilities sizes three parallel arrays with a literal 3: Keys for the hotkey config entries, and LabelKeys and LabelTexts for the cached slot labels. AbilityClass.Unlocked caps the pool with Math.Min(3, Pool.Count). These four places have to agree, and nothing ties them together. If someone changes one and misses another, label lookups or key reads can index past an array. I'll route all of them through a single slot-count constant on Abilities, Abilities.MaxSlots. That is better than adding a comment next to each 3, because the compiler then enforces the link. Its value has to stay 3 so the HUD and the key bindings behave exactly as before.

Most of the work is renames where the current name misleads the reader. In the amulet-cut path, "above" holds amuletIndex minus weaponTier. That value is positive when the weapon is below the amulet, and the comment right above it already talks about a weapon "below the amulet". So "below" is the honest name. The condition stays below >= 2, and the factor stays 1 − TierPenalty/100 × (below − 1), clamped at zero. In the staff power path, "quality" is a spell power built from ReferenceForBiome and WeaponBaseFactor. It has nothing to do with item.m_quality, which sits seven lines lower, so I'll call it "power".

The activation path reads Charge(item) into a variable named "cost" and then compares it with ability.Cost. A reader can easily think the ability's price is being compared against itself. The existing comment before SetCharge has to explain that "cost holds the charge". Renaming it to "charge" lets that comment say plainly that the value read above is what gets reduced. The 0.01 tolerance and the SetCharge(item, charge − ability.Cost) arithmetic stay exactly as they are. In the class setup, tsPuncture actually holds an Onslaught, so I'll rename it to onslaught. It is also passed into SwordsmanTalents.Build in the same position, so that call has to follow the rename.

The same problem shows up in other files. The HUD update, the shield-wall ArmorShare and the beastmaster StarsFor and taming code all take the out parameter of Abilities.Equipped under names like chest, skill, weapon or w. Equipped hands back the amulet item through its out parameter, so all of those become "amulet", and the comments that say "weapon" or "skill quality" need the same fix. In the talent window, "cost2" becomes adrenalineCost. In the charge-count logic, "adrenaline" actually holds how many uses the maximum adrenaline can pay for, so it becomes "affordable". I should still grep for other Equipped call sites that use misleading names, because I only know about the ones I have been through.

The main risk is that a rename changes behaviour by accident. That could happen by shadowing an existing local or by swapping which variable a line reads. The taming block opens its own inner scope and declares "amulet" there. That is fine as long as no outer "amulet" is in scope, which I need to check when compiling. The HUD loop already has a local "cost" for the rounded ability cost. Renaming chest to amulet doesn't collide with it, but I'll read the final method once more to be sure.

Because nothing should change at runtime, tests should pin behaviour rather than names. The slot count should still be three and Unlocked should still be min(3, pool size). With amulet tier 5, weapon tier 2 and a penalty of 12.5, the cut should stay 0.75, and a gap of one should give no cut. Activating an ability should still leave the charge minus the cost and still accept a charge that is 0.01 short. The staff power result should be numerically unchanged.